The binding classes for the Brasalix SDK name their JNI locals in many different ways. The stackalloc'd argument buffer shows up as `__dummyDoNotCheckNameConflicts`, `__a` and `__p0`. The object returned from a call shows up as `__z`, `native__z` and `__id`, and `__id` is also the name used for method-ID strings. This makes the bindings hard to read, review and diff against one another. I want the hand-maintained bindings to use one consistent naming scheme for these locals, with no change in behaviour or public API. The payment-details constructors should be brought in line with the rest.

Each of the two constructors in this file does the same thing. It stackallocs a single `JniArgumentValue`, fills it with the handle of `p0` (or `IntPtr.Zero` when `p0` is null), and calls `StartCreateInstance` with the constructor signature. It then passes the returned reference's handle to `SetHandle` with `TransferLocalRef` and calls `FinishCreateInstance`. A `finally` block keeps `p0` alive. The buffer is called `__dummyDoNotCheckNameConflicts` and the start result is called `__z`. Neither name says what the thing is. The first is also long enough to make these lines harder to scan.

Across the sibling bindings I am settling on two names. `__args` is the argument buffer. `__rm` is the reference returned from a method invocation. I am applying this to the Mpivipa `process` method, to the process-parameters setters and builder methods, to the `StatefulReadCardProcessProxy` instance getter, and to the enum `Values()` methods. In the `Values()` methods, a result called `__id` is easy to confuse with the `const string __id` method IDs used elsewhere.

In this file the buffer becomes `__args` to match. The start result becomes `__r` instead of `__rm`. This is a constructor result fed to `SetHandle`, not a method return handed to `GetObject`, and a distinct short name keeps that difference visible. The double-underscore prefix stays on both. It keeps these locals from colliding with parameter names like `p0` or `value`, which is the concern the old "dummy" name hinted at.

This is a pure rename, and the changed lines should differ from the current ones only in identifier names. The JNI signature strings, the null-to-`IntPtr.Zero` mapping, the `TransferLocalRef` ownership and the `GC.KeepAlive(p0)` in `finally` all stay exactly as they are. I should check that neither constructor already has something else named `__args` or `__r` in scope. I should also make sure the other binding files are renamed the same way, so the project stays consistent.

No new test logic is needed. The existing binding tests and a build should pass unchanged. Ideally a test still constructs each type, with a real argument and with null, to pin down that the handle gets set and the Java constructor receives the right reference.